The guild popup's chat layout, boss rage and boss HP code are cluttered with explicit casts that add nothing: int-to-float casts on values that are already promoted, casts on both sides of a division where one is enough, and a widening cast to long that happens anyway. They make the arithmetic harder to read and trigger redundant-cast warnings. I'd like them gone across this popup and the related classes, with the computed results staying exactly the same: chat positions, the 560 scroll threshold, rage percentages, gauge values, summon-marker positions and the truncated HP percentage.

The chat list loop in PopupGuild assigns int row heights and offsets (num4, num5, num6, num7) to the float accumulators num10 and num9 with explicit (float) casts. It adds the int gap num3 to the running float num2 the same way, and compares 560f against num2 minus num3. Every one of those casts is implicit in C#. Assigning an int to a float, or mixing int into float arithmetic, already converts it. The explicit casts say nothing the types don't.

The boss section is the part that needs care. The rage percentage, the rage slider value, the summon marker's x, each rage-effect marker's x and the HP ratio all divide two integral values. Today each of these casts both the numerator and the denominator to float. If I dropped both casts, some of these would fall into integer division, which would silently break the gauges and markers. So I keep the (float) cast on the denominator and drop only the one on the numerator. An int or long divided by a float is evaluated in float, so newBossUser._rage / (float)newBossSchedule._rage and num5 / (float)num6 give the same results as before. The comment's example still holds: width 400, rageMin 30, maximum 120 gives x = 100.

Two more spots look different but behave the same. The fifth marker's 14-unit shift subtracts an int conditional, (num2 == 4) ? 14 : 0, from the float num3. The cast on that conditional only restated the promotion, so removing it changes nothing. The max HP line casts an int product to long. The comment there says the product is computed in int and only then widened, and that stays true. The multiplication of GetGuildBossHp by Convert.ToInt32 of HP_BALANCE happens in int either way, and the assignment to long num6 widens it implicitly. Any int overflow behaves exactly as it does now. I am not trying to fix that here.

I considered swapping these casts for helper methods or pushing everything to double. Both would change precision or add indirection for no gain. The narrowest cleanup is to remove only the casts that the language would insert anyway. Edge cases: zero or negative HP still takes the branch that shows 0, because the num5 > 0L guard is untouched. The HP percentage is still truncated through (int)(num7 * 100f), so 0.999 still shows 99. That cast is a real narrowing, so it must stay.

The same cleanup probably belongs in the sibling classes: the battle popup's HP gauge ratios, the emblem change popup, item upgrade and Monster. Each needs the same check that one float or double operand survives every division, and that removed narrowing casts really are redundant for the declared types. For example, dropping the byte cast on the max enchant level only compiles if GetMaxItemEnchantLevel already returns byte. I'd confirm those return types rather than assume them.

A test should pin the numbers, not the syntax. It should cover the rage percentage and slider value for a few rage/max pairs, marker x positions including the 14-unit shift on the fifth marker, the HP slider and truncated percentage near 1.0 and at zero HP, and the chat list's accumulated height against the 560 threshold for a short feed. A clean build with no redundant-cast warnings in these files is the other half of the check.